The CTF bike power sensor loses precision on its saved slope. A slope calibration request arrives in units of 0.1 Nm/Hz, but the sensor keeps only whole Nm/Hz: a request of 205 is saved as 20, not 20.5. The sensor then broadcasts 200 in its main page, so a display sees a slope different from the one it asked for. The top of the allowed range also stops at 204 instead of 204.7. The sensor should store, show and send back the slope to the tenth, across the full 10 to 204.7 Nm/Hz range.

Today `slope` and the public `Slope` property are `ushort`. The setter accepts values from 10 up to 204.7, but an integer can never be 204.7, so the real upper limit is 204. The comment on the setter admits this. In `HandlePage(CtfCalibrationSlopeRequestPage)`, the received value is divided by the integer 10 and cast to `ushort`, so every tenth is thrown away. When the main page is built, `Slope * 10` is cast back to `ushort`, which can only give a multiple of ten. The round trip is lossy in both directions. A display that sends 205 gets an acknowledgement, yet sees 200 come back.

The cause is the storage type, not the arithmetic. I could keep a `ushort` that holds the raw 0.1 Nm/Hz value and scale it only for display. That would change what `Slope` means to everyone who reads or sets it, and the "Saved Slope (Nm/Hz)" display name promises Nm/Hz. So I am making the field and the property `double` and keeping the unit. The existing range check `value >= 10 && value <= 204.7` then works as written. Incoming requests are divided by `10.0`, so 205 becomes 20.5.

Floating point adds one edge on the way out. A value with tenths that a double cannot hold exactly, multiplied by 10, may come out a hair under the whole number, and a plain cast to `ushort` would truncate it one lower; 20.5 itself is exact and gives 205. Using `Math.Round` before the cast keeps the transmitted value equal to what was received. Values that scale below 10 or above 204.7 should still throw in the setter. The comment says the handler then logs the exception and sends no acknowledgement, and I will update the comments to describe the new behaviour.

In the same handlers I will qualify the acknowledgement IDs as `BikePower.CtfAckID.Slope` and `BikePower.CtfAckID.SerialNumber`. Other files in the profile now pull in `MelmeTec.Profiles.BikePower.BikePower` with a static using, which suggests `CtfAckID` is nested in that class, and the bare name probably no longer resolves cleanly here. Changing `Slope` from `ushort` to `double` is a public API change. Anything that binds to it or assigns it, such as the property grid, view models or sample code, still needs a look to make sure it compiles and shows decimals sensibly.

A test should pin down several cases. A request of 205 saves 20.5, and the next main page carries 205. A request of 2047 is accepted as 204.7, while 2048 and 99 are rejected, leaving the slope unchanged and sending no acknowledgement. The default slope of 20 Nm/Hz should still give the existing CTF display results, 900 torque ticks a second at 60 rpm and 45 Nm, so the change does not disturb the power calculation.